When a sensor connection is requested from the anti-collision screen, the connection status handler runs on a background thread, yet it works with the regions and the window, which the UI thread owns. Status handling should run on the UI thread so connecting doesn't fail or misbehave with cross-thread errors.

The connect request probably runs on a thread-pool task, as it does on the navigation and raw-data screens. Inside that work, a ConnectSensorStatusEvent subscription is registered right before the connect event is published and removed once Publish returns. The subscription callback calls ConnectDeviceStatusEventHandler(status.Status, parameter) directly, so it runs on whatever thread publishes the status, which is likely the background thread. That handler touches the regions and the window passed as the parameter, and WPF objects owned by the dispatcher thread don't allow that.

I'll marshal the call with Application.Current.Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke so the handler finishes before Publish returns and the subscription is removed. That keeps the existing window of delivery. The same fix belongs in the navigation and raw-data view models. A test should check that the handler runs on the dispatcher thread.